When someone creates a private event on a phone set to a non-US language or region, the date and time the app sends to the server can come out in a form the server does not expect. The AM/PM marker follows the phone's language, and the year can come from a non-Gregorian calendar. The server expects US-style month/day/year and hh:mm:ss with AM or PM. Private event creation should always send that format, whatever the device locale, so events are saved at the time the user actually picked.

In CreatePrivateEvent_clicked, private_event_Time and private_event_Date are built in four separate branches, each a copy of the others. Each branch formats the picked time with Convert.ToDateTime(TimePicker.Time.ToString()).ToString("hh:mm:ss tt"). It builds the date by joining DatePicker.Date.ToString("MM"), "dd" and "yyyy" with literal slashes, then appends the same formatted time. None of these ToString calls takes a format provider, so every one uses the thread's current culture, which on a phone follows the user's regional settings.

That is the cause. The "tt" specifier gives the culture's own AM/PM designators. In some cultures those are localized words, and in others they may be empty, so the time loses its half-of-day marker. The culture also brings its calendar. On a device using a non-Gregorian default calendar, "yyyy" and possibly "MM" and "dd" come from that calendar, not the Gregorian one. The server side probably parses these strings as US-formatted values, so such requests either fail or store the wrong moment. The literal "/" is already safe because it is concatenated, not part of a format string.

My fix is to create one en-US CultureInfo at the top of the handler and pass it to every date and time ToString in the four branches. I considered CultureInfo.InvariantCulture, which would also give Gregorian dates and "AM"/"PM". But the payload is meant to be US-style, and naming en-US says that directly. I also considered setting the app-wide default thread culture. I rejected that because it would change how dates appear everywhere in the UI, not just what is sent to the API. Collapsing the three pieces into a single format string would be tidier, but I'm keeping the existing concatenation so the strings stay the same for US users and the change stays small across the copied branches.

The parse step, Convert.ToDateTime on TimePicker.Time.ToString(), still uses the current culture. TimeSpan's default string is culture-independent hh:mm:ss, so this probably parses fine in most locales, but it still needs a look. Other edge cases are noon and midnight, which should come out as "12:00:00 PM" and "12:00:00 AM", and single-digit months and days, which "MM" and "dd" keep zero-padded. Creating the CultureInfo once per click is cheap and avoids repeating the allocation in each branch.

The same pattern is probably in other screens that send event dates, so they need the same treatment to stay consistent. Public event creation in PublicButton_clicked and the ChangeDay_clicked handlers on the owner detail pages are examples. In ChangeDay_clicked, EventDay.Date.Date.ToString() is also compared against the stored day string, and that comparison should use the same culture too. Any other screen that builds these strings still needs a look.

A test should set CurrentCulture to a culture whose AM/PM designators differ from English, and separately to one with a non-Gregorian default calendar such as th-TH. It should then check that the time and date strings for a fixed picked date and time exactly match the en-US output, for example "03/05/2024 02:30:00 PM". It should also pin down noon and midnight and check that en-US devices produce the same strings as before.